The registry-reading helpers never close the keys they open, neither after a successful read nor after an error. Each lookup leaves open key handles behind for the life of the process. Both read methods should release their keys on every path, without changing the values they return.

Both read methods open a base key rk and a subkey sk1, read a value, and return it. If anything throws, they print the exception through DorvevanErrorClass.Print and return null. Nothing closes either key on the success path or the error path, so handles accumulate. The fix that covers every exit is a finally block in each method. A Close call placed before each return would miss the exception path. The same pattern applies elsewhere: process handles get finally blocks, and streams get using blocks.

The subkey can be null, probably because the subkey is missing, so sk1 needs a null check before Close. rk is closed unconditionally, so I still need to confirm it is always assigned before anything can throw. I also need to check that sk1 is declared outside the try so the finally can reach it. A test should cover both a missing subkey and a present value, and confirm that the returned results are unchanged.